The helper that returns a device-scoped logger has a name, GetLogger, that reads like a plain logger lookup. It does not make clear that it attaches a device to an existing logger. Rename it so call sites in the password providers read clearly, with logging behaviour unchanged.

In DevicePasswordProviderBase, GetPassword, SavePassword and RemoveSavedDevicePassword each start by calling BindingHelper.GetLogger(_log, device) to get a logger tied to the device. Every later message in those methods then goes through it. The call takes a logger that already exists and enriches it with the device. The name GetLogger hides that and suggests a fresh logger is being fetched. I'm renaming the helper so the call reads as "this logger, with this device".

This is purely a rename. The arguments, the local log variable and everything after it stay the same in all three methods. The helper's definition in BindingHelper also has to change, along with any other callers outside this class, which I still need to search for. I won't leave an old alias behind, because that would just keep the confusing name in use. No behaviour changes, so existing tests should pass untouched. The build itself will catch any caller I miss.